On the English admin products page, after an order is processed, the success or failure message box sends the admin back to the Chinese order list. The admin should return to the English order list instead, so they stay in the English section.

Right now, after calling ol.RUD_OrderListEntity(ae), the page shows a message box through EventMessage.MessageBox. It reports "处理成功!" when the result a is greater than 0 and "处理失败!" otherwise. Both branches pass Common.GetHomeBaseUrl("AdminOrderList.aspx") as the redirect target. This page is in the CALDARIO.Admin.en.Products namespace, so that target drops the admin out of the English section. The likely cause is that the page was copied from the Chinese version and the URL was never changed.

The fix is to point both branches at EnAdminOrderList.aspx. I keep the title, message text and icon type as they are, since only the destination is wrong. I should check that EnAdminOrderList.aspx exists at the base URL Common.GetHomeBaseUrl resolves. I should also look at other pages under the en namespace for the same leftover link. A test should confirm that both the success and failure paths redirect to the English list.